Several query methods in this data-access class build SQL text by pasting caller-supplied strings straight between quote characters: the bill-type filter, the employee id, name, date and bill id in the update-style query, the bill id and customer id in the lookup, and the lode id in the last lookup. When any of these values contains a single quote, such as a person's name with an apostrophe, the statement text breaks and the call fails or matches the wrong rows. Every one of these values should land in the SQL as exactly the literal text the caller passed, whatever characters it contains.

Right now each of these methods builds its statement by concatenation. The first method, when btypeid passes its IsNullOrEmpty check against the constant, calls SingletonHolder0655.Replace to drop btypeid into typeWhere, dateWhere, balanceWhere and the other where fragments, each time wrapped by a resource string and StringResources.GetString(18361), which probably supplies the closing quote. The other methods fill a string array with alternating resource fragments and raw parameters (etypeid, name, date twice, billid; billid and customerid; lodeid), join them with SelfHolder034.Build, and hand the result to the database helper. Nothing touches the parameter text on the way in.

That is the cause: a value carrying a single quote ends the literal early, and the rest of the value is read as statement text. A name like O'Brien is enough to make the update throw or hit the wrong rows. The fix has to make sure that every quote in the value stays part of the literal.

The cleanest move would be parameterised commands, but every call here goes through helpers like SingletonHolder1033.Execute, Supplier.Select2 and InstanceHolder0247.Format that take a finished string, and the where fragments in the first method are built by text replacement and reused across several queries. Switching to parameters would mean changing those helper signatures and every caller, which is far wider than this fix. So I keep the concatenation and pass each caller value through EscapeSqlLiteral right where it enters the array or the replacement. I still need to confirm that this helper is reachable from this class and that it doubles single quotes and copes with null input, since the values in the later methods are not null-checked first.

In the first method I escape btypeid once, inside the branch, before the chain of Replace calls, rather than wrapping each call; that way every fragment gets the same escaped text and I don't risk escaping twice. Escaping twice is the main trap: if any caller already doubles quotes before calling these methods, its values would now be doubled again and stop matching. I should check the callers of these methods for that. Values without quotes, like ordinary ids and date strings, must come out unchanged, so normal traffic is not affected. The rtn value in the last method comes from elsewhere and I leave it as it is here; where it comes from still needs a look.

Nothing else in the file's logic needs to change: the array sizes, the resource fragments, the index constants and the execution helpers all stay the same, and only the parameter slots take the escaped text. No other files should need edits if the helper already exists where this class can use it.

A test should build each statement with a value containing a single quote and check that the resulting SQL text holds the value with the quote doubled inside one literal, and that a value without quotes produces the same text as before. For the first method it should also cover the branch where btypeid is empty, to confirm the where fragments are left unchanged. A round-trip against a test database, writing and reading back a name with an apostrophe, would pin down the behaviour end to end.